When a source layer's audio control is taken down, it is disposed but stays in the media grid. When the whole view is disposed, its audio controls are not cleaned up at all. Stale controls linger in the UI and keep resources alive, and they should be fully removed.

The removal path for a single source layer checks `_audioControls` for the `sourceLayerId`. It disposes the control, nulls the entry and removes it from the dictionary. It never takes the control out of `gridMediaControl.Children`, so the disposed element stays parented in the visual tree. It may still render, and it is kept alive by the grid. The fix is to remove it from the grid's children in that same block, while the dictionary entry still resolves. That lookup has to happen before the entry is nulled and removed.

The view's dispose path also has a gap. It stops the dispatcher timer and unsubscribes from the project and the play control, but it leaves the audio controls alone. I want it to call `ClearAudioControl` there, before the unsubscriptions. I still need to check that `ClearAudioControl` clears every entry and is safe when the dictionary is empty. A test should show that after a layer's audio control is removed, or after the view is disposed, the grid holds no audio control for that layer and none remain in the dictionary.